Some fields on the configuration form have names that no longer describe what they hold. The read-failure message is called `failText`, the sync-verified message is called `enableLabelText`, and the status label is called `ModeLabel`. These are being renamed for their real roles, and the form tests must still find them and pass.

The refresh test and the sync test fetch form members by string through `form.Get<T>(name)`. The compiler does not check those names. Once `failText` becomes `readFailedText`, `enableLabelText` becomes `syncVerifiedText`, and the status label becomes `MessageLabel`, the old strings no longer resolve, and the tests will probably fail at run time rather than at build time. The renamed fields still load from the same table entries, `GetString87` and `GetString95`. So the expected message text does not change, only the names used to look it up. I keep the string-based lookup rather than reaching for `nameof`, because these are private members of `ConfigForm`.

I leave the assertions' meaning unchanged. The refresh test checks that a failed read puts the read-failed message in the status label and that the channel name does not become "Bad". The sync test checks `Settings[981]`, the CRC in bytes 2046–2047, the verified message, and that no dialog was shown.

One caveat: `fileSavedText` also reads `GetString95`, so the sync assertion cannot tell that message apart from the verified one. Other tests that look up renamed members by string still need a search.